Each test class that opens the main window re-creates by hand what Main sets up once the user is logged in: the module switch, a database reopen, and the per-form arrays. The copies have drifted. Some reset fields that others skip, only some set the admin user or the pass percent, and the report templates are copied in two different ways. The fixture's own first start leaves the program only half set up. Every test should start from the same state Main produces, so results don't depend on which class ran first.

Right now ProgramFixture copies the databases and DLLs, runs Initialise and LoadModuleConfig, and stops there. Each test class then does its own restart. ExportTests sets up the arrays, PassPercent, LoginUser and ScanControl.GetSystemControlSetting, but never resets ClassInfo.Index or Offset. MainWindowTests resets Index and Offset but sets the admin user only for module 11. AnswerKeyTests skips PassPercent. ReportTests leaves out Options and Columns, and its Dispose only reopens the database with none of the per-form arrays. So the state after a test depends on which class cleaned up last.

I'll gather the union of those steps into one shared routine on the fixture, shaped like what Main does after log-in. The first fixture setup will call it, and so will a restart entry point that takes the module and an optional question count. When no count is given, MaxQnOnForm is left alone, which keeps the behaviour of ReportTests and AnswerKeyTests, since neither of them wrote it. The arrays must be sized after LoadModuleConfig, because Settings.MaxQuestionsPerForm depends on the module. I'll also move the Templates copy into the fixture with overwrite on, taking it from the same source folder as the other files. That replaces the "copy if missing" loop in ExportTests and the per-constructor copy in ReportTests.

After that, each class's Start and Dispose shrinks to one call. With the program set up the way Main leaves it, the ExportTests report case can probably go through the Report toolbar button instead of opening ReportSchemeForm directly, which is closer to real use. The tests should confirm that Index and Offset are zero after any restart, that LoginUser is admin for every module, and that templates exist before any report test runs, whatever the class order.